In Elysium.ApplicationBase, the code that checks whether a resource exists in the assembly's ".g" resource uses misleading local names: "svc" holds a lower-cased path, and "resources" holds a resource name string. Readers misread what these hold. Rename them to say what they are, with no change in behaviour.

The lookup lowers resourcePath, because keys in the .g resource are stored lower-cased, and checks whether paths contains the result. The lowered string is stored in a variable named svc, which says nothing about its content. A little further on, the string built from assembly.GetName().Name plus ".g" is called resources, which reads like a collection when it is only the base name passed to the ResourceManager constructor. I rename svc to lowerCasePath and resources to resourceName. The comments already describe these values, so the names now agree with them.

This is a pure rename inside method bodies. No expression, call or comparison changes, and both variables are locals, so no other code is affected. No new behaviour needs a test. Existing checks, such as a mixed-case "Images/Logo.png" matching "images/logo.png", should pass as before.